The driver-configuration code in SolreVik no longer builds against the current MEKM3 library. It still uses the old member names of the file-driver, hardware-connection and forwarder enums, and it imports MEKM3 namespaces it no longer needs. Please bring this file in line with the library's current names so the project compiles again. Behaviour must stay as it is: each import type maps to the same config Guid and New button, removing a node re-enables the right button, and driver display names keep their current format.

This partial class of the driver configuration form handles file drivers, connectors and forwarders. It picks a config Guid for each file import type and enables or disables the matching New buttons. It also builds display names for hardware rows by switching on `(HardwareConnectionTypes)row.HardwareConnection`. All of these switches name enum members such as `Import_EasyAccounting_ImTxt`, `EvroLinConnectionType`, `MekmIndoorLocator`, `Wlan`, `Trigger_Transponder_Stick` and `ForwardConnectionTypes.ActiveSync`. The MEKM3 enums the project now builds against use different names, so these references fail to compile. The same renaming is going on in the sibling partial files, for example `FileDriverFinanceImporter`, `ForwardToActiveSync`, `EvroLin` and `IndoorLocator`. This file has to follow the same vocabulary so that the switch cases in one class agree with each other.

The fix is to rename each reference to the library's current member. For file drivers the four import types become `FileDriverFinanceImporter`, `FileDriverUserImport`, `FileDriverStatImport` and `FileDriverBtrImport`. I use them in the Guid lookup, the four New-button handlers and the remove path. The mapping to `DriverConfigXml.FileDriver*Guid` and to `btnFiImportNew`, `btnUserImportNew`, `btnStatImportNew` and `btnBtrImportNew` stays one to one. The comment that unsupported types return null without touching the table or the XML stays true, because the default branch does not change. The connector remove path uses `EvroLin` and `IndoorLocator`, and the forwarder check uses `ForwardToActiveSync`.

I could add obsolete aliases to the enums or compare raw ints here, but that keeps two vocabularies alive and hides the meaning. The sibling files are already moving to the library names, so referencing those names directly is the consistent choice. The `MEKM3.DatabaseWorkers` and `MEKM3.Hardware` usings are probably no longer needed here, and may no longer exist. I drop them and keep `MEKM3` itself, which still provides the enum types.

The display-name switch needs the most care. Several types share the branch that shows "Name (???)" for an empty address, while the default branch shows just "Name". I have to confirm that `Direct`, `SerialPoll`, `Infrared` and `Fleet` really are the members that belong in that group. The sibling worker code pairs the old `Cable` with `Direct`, `InfrarotOptical` with `Infrared` and `SerialCustom` with `SerialPoll`, so I check the group against the enum definition and not just against the old order. `WLAN` keeps its `WlanPostfix`. `EvroLin` and `IndoorLocator` return the plain name. `G3` keeps the rule that a config starting with "active" shows the plain name and anything else gets the translated passive suffix.

The values are stored as ints in `row.HardwareConnection` and cast back to the enum. That means the renamed members must keep the numeric values that existing configurations hold. Otherwise old XML would land in the wrong case even though the code compiles. That needs a look in the MEKM3 enum definitions. The other partial files and any remaining references elsewhere in the project also need the same renaming before the build is clean.

A test should pin down several behaviours. Each of the four file import types must resolve to its own Guid, and an unsupported type must return null. Removing a file driver must re-enable exactly its New button, and so must removing an EvroLin or IndoorLocator connector or an ActiveSync forwarder. For display names, each type in the "(???)" group with an empty address must give "Name (???)". A `ModularPro` row with an empty postfix must show just the name. A `G3` row with an "active" config must show the plain name.